When a JPEG is saved into a PDF with an embedded color profile, the output is malformed in two ways. The ICC profile segments are placed in front of the existing JFIF/Exif APP0/APP1 header rather than after it. The profile chunks also lack the sequence number and chunk count bytes that the ICC embedding convention requires, so readers cannot reassemble or recognise the profile. The saved JPEG should keep its APP0/APP1 segment intact and first, and the profile should be written as standard, numbered ICC_PROFILE chunks.

The saver walks the JPEG's markers. For each APP0 or APP1 segment it calls CopyStreamUntilSegment with segment.Offset, so copying stops at the start of that segment. It then writes the new APP2 segments and carries on. The result is that the profile lands in front of the last APP0/APP1 segment instead of behind it. I want to copy through the whole segment, to segment.Offset + segment.Length + 2. My reading is that Length is the value of the segment's length field, which counts itself, and the extra 2 covers the FF xx marker bytes. I should confirm that against how segments are parsed. Any existing ICC APP2 segments are still recognised by their "ICC_PROFILE" prefix.

The chunk layout is also wrong. Each APP2 currently holds the 12-byte tag followed directly by profile data. The convention puts a one-byte sequence number, starting at 1, and a one-byte total chunk count after the tag. I will compute the chunk count up front as a ceiling division. That takes 2 bytes out of each chunk's capacity, so maxDataLength becomes 65535 - 12 - 4 = 65519, and the length field becomes tag + 4 + data. An empty profile still gives zero chunks and writes nothing.

The other saver that uses markerEnumerator has the same copy offset and the same chunking, so it needs the identical fix. Tests should check that a 150000-byte profile produces chunks of 65519, 65519 and 18962 bytes, with sequence bytes 1, 2 and 3 and count 3. They should also check that a profile of exactly 65519 bytes gives one chunk, and that the new APP2 segments follow the complete APP0/APP1 segment byte for byte.